The SQLite table mappings for "users" and "user_inventories" are still named DbUser2 and DbUserInventory2, which look like leftover temporary names. Rename them to the plain DbUser and DbUserInventory so the rest of the code can refer to clear, stable names. Also drop the redundant float cast in the tool durability calculation.

The table classes carry a "2" suffix. The Table attributes already bind them to "users" and "user_inventories", so the schema does not depend on the C# class names. I want the plain names DbUser and DbUserInventory. Renaming them only touches the type names. Column mappings come from properties like the PrimaryKey/AutoIncrement Id, and those stay the same, so existing data should still load. Every reference elsewhere (queries such as Table<DbUser2>(), CreateTable calls, repositories) has to follow, so I need to check for those across the project. I also need to make sure nothing else already declares a DbUser type, which would clash.

In the durability code, lowestDurability minus percentageDurabilityForEachUse.Value is then compared with 0f. The explicit (float) cast is probably redundant if Value is already a float. I should confirm that, because if it is a double, removing the cast changes the result type. A test should check that a tool's durability drops by the configured percentage and is clamped at 0.